The character/kart preview renders are misbehaving. Closing a dialogue leaves its render camera's GameObject behind in the scene. A model that is still loading can break the layout of a repeated preview request. A model that loaded inactive stays invisible once placed. Previews should clean up fully and always show the model.

On dialogue teardown I clear `dialogue.camera.targetTexture` and then destroy `dialogue.camera`. That only removes the Camera component, so the camera's GameObject stays behind in the scene each time. The fix is to destroy `dialogue.camera.gameObject`. Any model parented under that camera probably goes with it, which is worth confirming against how models are reused. When a preview is requested for a roleId/carId that already has an entry in `modelDataList`, I call `ClaculateModelPosition` right away. If that entry's model is still loading, `model` is null and the call would fail.

Rather than waiting on the load here, I skip positioning when `model` is null. The load path already places the model when it finishes, so a second wait would be redundant. `ClaculateModelPosition` also needs to activate the model after parenting it, because a pooled or freshly loaded model may arrive inactive. A test should request the same pair twice while it is loading, close a dialogue, and check that no camera object remains and the model is visible.